The serial-port conflict check in the trawl equipment code still casts parameter values to string, although the port and sensor-port parameters now return strings directly. The redundant casts clutter the checks and hide the value's real type. The comparisons should read plainly and behave exactly as before.

The check walks the port parameters and, for the entry whose serialPort equals the requested port, returns true when its value is "None" or equals the protocol. Otherwise it scans paramSetSensorPorts and gathers the sensor names whose value equals the port. Each comparison wraps GetValue() in a (string) cast. This seems to be a leftover from when GetValue returned object. The same kind of tidy-up is happening elsewhere, for example dropping (int) on the literal defaults passed to stateStorage.GetValue. So I am only removing the casts and leaving the logic alone.

The one real risk is equality. If GetValue on either parameter type still returned object, then == against a string would become a reference comparison and quietly break the "None", protocol and port matches. Before dropping the casts I need to confirm that both this parameter type and SensorPortParameter declare a string return. A test should pin three results: a "None" port returns true, a matching protocol returns true, and a port shared by sensors still collects portUsers.